The certificate store code is very hard to follow because almost every helper and field it touches has a short, meaningless name. String conversion, the PKCS#1 and PKCS#8 field setters, algorithm identifier parts, certificate accessors, key modulus getters and array copies all read as one- or two-letter calls. Reviewing the key export and certificate signing paths means guessing what each name does. Please give these members names that say what they do, across the code that uses them. The stored, exported and signed output must stay byte-for-byte the same.

Right now CertificateStore builds PEM text and signs certificates through calls like ByteSegments.kQ, keyInfo.abn.s.s, keyInfo.abn.abw, CertificateData.mz and na, data.Jh() through data.Jz(), publicKey.O() and ArrayHelper.f. The logic is sound. OpenStore picks CurrentUser for location 0 and LocalMachine otherwise. The RSA private key fields follow PKCS#1 order. The DSA parameters are reused as algorithm parameters with tag 48. A leading zero byte is added before a signature whose first byte is nonzero. But none of it can be checked by reading, because the names say nothing. The comments already explain the intent, so the code and its comments disagree in how readable they are.

I want a straight rename and no change in behaviour. kQ becomes GetString. The two-argument JR and Ju in CertificateEncoder become GetBytes and GetString with an encoding. The one-argument kl(string) used by TextBuilder.ToBytes becomes GetBytes. The parameterless ByteSegments.kl() that returns the char decoder in Append stays as it is, so the first sentence of that comment keeps naming kl. For the ASN.1 holders, the nested s.s on version integers becomes s.Value. An algorithm identifier's s.s and abw become Header.Identifier and Body. CertificateData's mz and na become RsaAlgorithmName and DsaAlgorithmName. Jh, Jl, kf and Jz become GetSubject, GetDistinguishedName, GetSerialNumber and HasPrivateKey, which matches the argument order WriteCertificateFlagLine already expects. O() becomes GetModulus on both key interfaces. ArrayHelper.f becomes Copy. The hash object passed to provider.p is now Sha1Hash where it was SigningOptions.

The certificate building code is the awkward part. The envelope type is shared, so its members get the names that type carries elsewhere: Tag0.Inner, Digests, Info, Certs, Crls with Prime and Generator, Signers, and Unsigned. For a TBSCertificate those names read oddly. Version sits in Tag0, serial in Digests, the signature algorithm in Info, issuer in Certs, validity in Crls, subject in Signers and the key info in Unsigned. I could add local aliases or a separate wrapper just for certificates. But that would duplicate the structure and could change the encoding, so I keep the shared names and lean on the existing comments to say which X.509 field each line fills. The outer act becomes SignatureAlgorithm, and the key info's acg becomes PublicKeyBits, which matches SubjectPublicKeyInfoHolder.

Since these are members of shared types, every caller has to move at once or the build breaks. PemCodec, the PKCS#12 store and the store-opening code all call the same ByteSegments, CertificateData and ASN.1 accessors. The PKCS#12 store's Load also becomes OpenStore, lining up with the interface method here. I need a full project search for each old name, especially the very short ones like s, J and f. Those collide with unrelated members, so a blind text replace would be wrong. Each use needs to be resolved by its type.

There are a few edge cases to watch. The DSA branches both set Body's keepEncoding, or call SetKeepEncoding, and then replace Body with the parameters object. That ordering stays as it is, whatever its effect. keepEncoding = false on abp also stays. The string OID values from OidCatalog are untouched; only the member they are assigned to gets a new name.

Tests should pin the output bytes, not the names. RSA and DSA private key PEM export, RSA and DSA public key PEM export, and the signed certificate text must come out exactly as before for fixed keys and inputs. The signed certificate needs a fixed serial and a controlled clock, or a comparison that skips validity. GetKeyAlgorithmName should still return the same two strings for the two known OIDs and an empty string otherwise. A CertificateEncoder round trip under a named encoding should give back the original text.